The HTML user list report fails when a user has no value for an included custom field, or when a select field's stored value matches none of its options. Such cells should come out blank and not break the report. The downloaded HTML file should also carry a standard HTML content type, so browsers and clients handle it as HTML.

For each included free-form custom field, the column function takes the first matching entry with FirstOrDefault() and then reads .Value from it. When the user has no entry with that name, FirstOrDefault returns null and reading .Value throws a NullReferenceException. Select fields have the same flaw one level deeper: the option whose Id.ToString() equals the stored value is fetched with FirstOrDefault() and its .Name is read, so a stale or unmatched option id throws too. I'll move each property access into a Select before FirstOrDefault. Then a missing entry or missing option gives null, which should show as an empty cell, and no null check is needed in the lambda. The lambdas keep capturing cf as they do now.

Separately, the FileContentResult uses "application/html", which isn't a standard MIME type. I'll change it to "text/html" and leave the file name generation alone. Tests should cover a user without the field, a select value with no matching option, a select value that does match (it should show the option name), and the content type of the result.